Several flows in the Scan & Go app misbehave when something goes wrong, and the tests do not catch them. When the shopper leaves through the gate, the exit code's countdown keeps running after its page is closed and can later pop another page. When the gate service cannot be reached, the shopper should get a message and no code, and should still be able to continue and start shopping. Without a location fix, the store picker's spinner never stops. After scanning a weighed item, the camera should be closed. All of these need regression tests.

The gate test currently runs the "gate can't be asked" path inline. It takes the service down, taps Leave, checks for a popup with no QR code, answers Ok, goes back, restores the service, and then carries on with the normal leave. That covers only the refusal popup. It does not show what happens when the shopper keeps going with the gate still unreachable. It also says nothing about the countdown on the exit code page. Leaving that page for good stops nothing today, so the timer can still fire and pop a page after the shopper has moved on. The fix belongs in the exit code page's leaving branch, where the model's timer should be stopped before the basket is cleared and the next page opens.

In the main gate test I want to pin the countdown. Before tapping Leaving, I take the `OpenGateQrCodeModel` from the front page's binding context. After the tap, I read its `TotalSeconds`, wait a bit over a second with "wait 1100", and assert the value has not moved. One second is enough for a running countdown to tick, so a frozen value means the timer really stopped. This avoids guessing at which page a stray tick would pop.

The refusal path moves into its own test. I go in store, tap Leave, take the service down, and tap Leave again. I expect a popup and no `qr:` line, then answer Ok and go back. Then I tap "Yes, Add card" with the service still down, which should refuse in the same way. Tapping "Start Shopping" must still land on `ScanPayGoScannerPage`, with `phone.Errors` empty. I do not restore the service in this test, so the test shows shopping starting even while the gate stays unreachable. That is the point of the test.

For the store picker, the location lookup has a one-second timeout. Today, a null location returns false while `IsLoading` is still true. An exception from the lookup, probably what happens when location is switched off, escapes altogether. The picker should catch that, treat it as no location, and clear `IsLoading` before returning false. A test that starts at home with `location: null` and asserts the select-store model's `IsLoading` is false pins that down. It needs the `ScanPayGoSelectStore` namespace imported, and the exit code model needs `ScanPayGo.Extensions.OpenGate`.

Last, the weighed-item flow should close the scanner, so I assert the camera is not open after the weighed scan. That needs a shared helper on the base class. It should look through ZXing's scanning views for one whose parent chain reaches the page in front. Checking the front page only matters, because a scanner on a page lower in the stack is not what the shopper sees. Whatever currently leaves the camera running after a weighed scan still needs a look.